UI click sounds are triggered with bare numeric IDs: 51 for normal button presses and 52 for close or cancel. Nobody can tell what a number means, and changing a sound means hunting down every literal across many views. Calls should name the intended sound.

In the hero rebirth view, OnExpert and OnRebirth call SoundPlay.Instance.PlayEffectByID(51), and OnCancel calls it with 52. The same pairing appears across many other views: guild, shop, settings, star-stone task, tournament, operate activities and others. 51 goes on confirm-type buttons and 52 on close, cancel or oppose-type buttons. The numbers carry the meaning only by convention, so a typo or a remapped ID fails silently.

I want named keys, UI_NORMAL_BUTTON and UI_CLOSE, on a SoundKey holder, replacing every 51 and 52 in one sweep rather than one view at a time. Named constants beat a per-file local alias because the mapping should live in one place. The keys have to resolve to exactly 51 and 52, or the sounds players hear will change. A compile check, plus a check that each key equals its old number, pins that down. No branching logic changes, so Awaken handling and the reborn-item check in OnRebirth stay as they are.